Menu tests cannot drive the settings sliders the way a player does. The headless host lays nothing out, so each test gives a slider track a fake size and fires its mouse events by hand. That checks the handlers, not whether a click or drag at a screen point lands on the right slider. I want scripts to click and drag sliders by mouse position, with the saved volumes and the slider's displayed fill checked after the menu is reopened.

Today the slider test moves the mouse to 50,10, finds the first "menu-sprite-slider" panel and sets its Box.Rect to 200 wide. It then fires onmousedown and onmouseup directly, expecting 0.25 for music and a save that mentions 0.25. Nothing checks real hit-testing, dragging, or that the slider reads the saved value back. A comment says outright that there is no layout engine. Once the host lays out panels and routes the mouse, the test should use real coordinates. The music track spans x 960 to 1536, so 576 px wide. A click at 1104 sits a quarter of the way along. Pressing the sounds slider at 1392 and dragging to 1248 should leave it at 0.5, which also shows that the drag, not the press point, sets the final value.

I will release the mouse, go back to MainMenu and open Settings again. Then I assert the exact saved JSON and that the first "fill-clip" panel is 144 px wide, a quarter of 576. The old check that no file exists before mouseup goes, because a full click already saves. Sounds now changes too, so its volume must be reset to 1 at the end. Other tests that fired events on panels by hand need the same rework. The train test will press on "inventory-slot" and release with "up". Its fuel check must allow for the frame that runs during the release.